The socket message handlers and close handlers are inconsistent in how they hand work to the UI thread. Some calls wrap their lambda in an explicit `new Action(...)` and some pass it directly. The two "acars.alert" branches also copy the parsed message into a throwaway local before using it. None of this changes behaviour, but it makes a reader wonder whether the wrapping or the copy matters. I want one uniform, minimal style across these handlers, with identical runtime behaviour, so the dispatch code is easier to read and review.

Right now the control-message handler, the Org Link message handler, the Org Link voice message path and the three close callbacks (`OnOrgLinkUdpVoiceTransportClosed`, `OnOrgLinkSocketClosed`, `OnOrgLinkVoiceSocketClosed`) all marshal work to the UI thread through `PostToUi`. They do it two ways. The parse-failure catches and the close callbacks write `PostToUi(new Action(() => ...))`. Other call sites in the same handlers already pass a bare lambda, such as `PostToUi(() => ShowAcarsAlert(acarsMessage))`, or a method group, such as `.ShowAlert` on `OrgLinkAcarsContext`. Both forms already compile in this file, so `PostToUi` accepts a lambda directly, probably as an `Action` parameter. The explicit wrapper is just noise.

The second oddity is in the two "acars.alert" branches. Each declares `Dictionary<string, object> acarsMessage = message;` and then uses the copy. A copy like this is usually there to freeze a captured variable. So the first thing I have to settle is whether `message` can change between the capture and the moment the UI thread runs the lambda.

In the control handler, `message` is assigned once inside the opening try, from `JsonUtil.Object(textMessage)`. After that, the branches only read it. I should confirm this by scanning the rest of that method for any later assignment to `message`. If there is none, capturing `message` directly is equivalent to capturing the copy: the closure sees the same reference either way. The dictionary itself is shared in both cases, so the copy never protected its contents anyway.

The Org Link branch is simpler still. The object initializer `new OrgLinkAcarsContext { context = context, acarsMessage = message }` is evaluated right away on the socket thread, and the context object holds the reference. Nothing there is deferred that could observe a later reassignment, so the local serves no purpose at all.

Dropping `new Action(...)` also needs one check. If `PostToUi` had overloads, for example one taking `Action` and another taking some other delegate type, the bare lambda could resolve differently or become ambiguous. The existing bare-lambda calls in the same file already resolve, which suggests a single compatible overload, but I'll glance at its declaration to be sure. The multi-statement lambda in the voice "disconnect"/"error" path keeps its body as it is. It still checks `orgLinkStatusText != null` before touching it, then calls `LeaveOrgLink(reason)`. The close callbacks keep their guards unchanged: the `closing` check, the `ReferenceEquals(orgLinkSocket, closedSocket)` check and the `generation != orgLinkConnectGeneration` check all run on the UI thread exactly as before. I'm deliberately not going further, for example by pulling `PostToUi` into a helper or changing which thread the checks run on. That would change behaviour, and this is meant to be purely cosmetic.

No other file needs to change. There is no new behaviour to test. What I'd want pinned down is that the observable results stay the same. A malformed control message should still reach `ShowControlParseFailed`, and a bad view should still reach `ShowServerViewParseFailed` with the type. Both paths must still return early without leaving the view and user id out of step. An "acars.alert" on either socket should still show the alert with the original message contents. A close event from a replaced socket or a stale generation should still be ignored. Existing tests around these handlers, if any, should pass untouched. A build is the main check that each lambda still binds to `PostToUi`.